When a linked work item's title cannot be fetched during synchronization, the existing label on the local resource tag is overwritten with an empty title. A failed or temporarily unavailable lookup should leave the existing label as it is, not erase it.

Today, for each linked work item, GetWorkItemTitle is called, and if it fails it returns null. The condition then queues an "Update linked Work Item title" action whenever the tag has no label or the ResourceLabelComparer says the label differs from the title. A null title counts as different from any existing label, so the sync queues UpdateResourceLink with a null label and wipes a label that was valid. The comment even states this as intended, but it means a transient fetch failure destroys data.

I want to guard the condition with title != null so that an unfetchable title queues nothing. I'll also rewrite the comment to match. I am not changing GetWorkItemTitle itself, because null is probably its failure signal elsewhere too. One case to note: a tag with no label and a null title also queues nothing now, which is fine because the update would have set it to null anyway. Tests should cover three cases. A null title with an existing label adds no update action. A null title with no label adds none either. A fetched title that differs from the label still queues the update.